When a size split is run with backup enabled and several source PST files are missing, every one should count as failed and none should be split. The user should still see one clear backup warning, not a copy for each missing file.

The existing test covers only one missing source. It checks that FailedFilesCount is 1, that NewFilesCount is 0, and that some warning starts with "Failed to copy destination PST to backup!". It never runs with two failures, so a warning added once per file would go unnoticed and would fill WarningList with repeats. My guess is that the warning is added inside the per-file backup step without checking whether it is already there. The splitter code still needs a look to confirm this.

I want the backup failure to be reported only once per run, however many files fail. Each failed file must still count in FailedFilesCount. I am extending the test to two missing files, "missing.pst" and "missing too.pst". It should assert that FailedFilesCount is 2 and NewFilesCount is 0. It should assert that WarningList is exactly the single full message "Failed to copy destination PST to backup! Continuing without backup.", which rules out both duplicates and unrelated warnings. It should also assert that the destination folder stays empty.